The two gauge classes, Gage1 for aim and Gage2 for power, keep their 0-to-1 fill level in a static field named `cooldown`. That name is misleading. The number is not a cooldown timer. It is the gauge reading that drives the cannon angle, the shot speed and the bar width. I want the field renamed so it reads as what it is, with all the code that uses it and the tests updated to match.

Right now Gage1.cooldown bounces between 0 and 1, changing by deltaTime / TitleMenu.speed and flipping direction at each end. Cannon turns it into a barrel angle of 90 − 90·cooldown. Floor resets it to 0 when a ball lands. Gage2.cooldown starts at 1.0f, grows while Launcher.isSavePower is set, and feeds the shell speed 12 + cooldown·5. Both OnGUI methods use it to clip the bar width to cooldown·106. Nothing here counts down toward readiness, so the name sends readers the wrong way. I'm renaming it to `value` in both classes. That is the plain word the comments already use ("Gauge value 0 points the barrel straight up"). I considered splitting it into separate aim and power names, but the two classes have the same shape, so a shared name keeps them parallel.

This is a pure rename with no change in behaviour, so every reader and writer has to move at once: Cannon, Floor, Launcher, both gauge classes, the comments that mention the old name, and the test file. The tests already check the right things. Gage1 should be in 0.3–0.37 after 1.6 s and in 0.4–0.47 a second later. It should hold steady after a press. It should be near 0 after the ball hits the floor. They only need to read the new field, and the setup reset in Stage does too. The field is marked NonSerialized, so I don't expect saved scene data to break. I still need to search for any other uses of `cooldown`.